Tooltips for items and buildings come out nearly empty. The property definitions built at boot carry no tooltip writers, so attack, defense, rank and health produce no lines. A test has to attach writers to definitions by hand just to get any output. The definitions should come with their tooltip texts already attached. Attack and defense lines should carry an icon. Health should read as current over maximum. The health and defense bonuses of rank should be written only when explicitly asked for, as in a building's details, not in every tooltip.

Right now the builder loops over the properties, creates a PropertyDefinition for each, adds it to set.Set and returns the set. Nothing assigns a Tooltip to any definition, so writing a tooltip from a property set probably finds nothing to write. The existing tooltip test shows this: its tooltipFor helper adds an AttackTooltip or NumericOnePropertyTooltip, a text and the Tooltip link to a definition before it checks any lines. Once the set supplies its own writers, that hand-built setup is no longer needed.

The definitions are made generically in the loop, so I attach the writers afterwards in one tooltips(set, holder.transform) call instead of special-casing the loop. A small find looks up a definition by its Enum. A generic tooltip<T>, constrained to NumericOnePropertyTooltip so AttackTooltip and DefenseTooltip fit, adds the component, creates its text under the holder as property + "Tooltip", and links Tooltip. It returns the definition so each call can set one more thing on it. For attack and defense that is IconPrefab. For HealthBonusOfRank and DefenseBonusOfRank it is TooltipIsManual, which keeps them out of ordinary tooltips. Health does not fit the one-value writer. I put a NumericTwoPropertyTooltip on HealthMax with Value0 as Health and Value1 as HealthMax, and the text "Health {Value0}/{Value1}".

The icon is built by a public Icon helper, a PropertyIcon part holding a sprite half a unit square, so other builders can reuse it. One edge case: find returns null for a missing property, and using that null would then fail at boot, except for Health, whose null would just be kept as Value0. Every property named here must therefore stay in the set. A test should build an item with attack, defense, health and maximum health set. It should check that the tooltip has the attack and defense lines and a health line reading current over maximum. It should also check that the rank bonus lines appear only when written manually.